When fetching or parsing the menu feed in GetMenuData throws, the method currently ends quietly and never raises GetNetworkFeedHandle. Listeners then wait forever. The method should fall back to the offline data it was given and still notify listeners, even if that result is null.

Today GetMenuData wraps the request and the parsing in one try. On the normal path it calls GetNetworkFeedData with whatever model it got, possibly null. But any exception goes to an empty catch. The comment says so outright: an exception ends the call without raising GetNetworkFeedHandle. Because the method is async void, the caller has no task to await and no exception to see, so a UI waiting for the feed is simply stuck. The handler comment already tells listeners to handle null, so a null raise on failure is acceptable.

In the catch I'll deserialize offlineData into a MenuModel when it is non-empty, then raise the feed. I need a flag set just before the normal raise. If a listener itself throws inside GetNetworkFeedData, I must not raise a second time. Both the offline parse and the fallback raise get their own try/catch, so a bad offlineData still produces a null raise, and a throwing listener can't escape the async void. Tests should check that a throwing request raises exactly once with the offline model, that empty or invalid offlineData raises once with null, and that a throwing listener is not called twice.